Some overloads that load the payroll item wage list from QuickBooks crash when QuickBooks sends back an empty or null reply. The same happens in the transfer-inventory list loaders. The overload without dates already handles an empty reply by returning the collection unchanged. All of these overloads should behave the same way, so an empty query result means no records instead of an exception.

Two of the PopulatePayrollItemWageList overloads, one of them taking a DateTime FromDate and a string ToDate, create an XmlDocument and pass XMLFileData straight to LoadXml. The doc comment says it plainly. There is no guard for an empty reply, so LoadXml throws an XmlException on an empty string and also throws on null. The overload without dates already returns `this` in that case. I'll add the same early return before LoadXml in both places, testing for string.Empty or null, and update the summary comment. Returning `this` leaves the collection and XmlFileData as they were. That matches the existing overload and means callers need no new exception handling. Wrapping LoadXml in a try/catch would also swallow malformed-XML errors, and I want those to still surface.

PopulateTransferInventoryList has the same gap in its date overloads, so I'll add the same guard there and adjust the comments that describe the old throwing behaviour. Tests should check that an empty or null reply returns the same collection with no items added and XmlFileData untouched. They should also check that a malformed non-empty reply still throws XmlException.